The two dictation transcript strings, "Complex tear of the medial meniscus." and "Follow up in two weeks.", are typed out as literals in several places across the test suite. The StandIn fixture writes them into the remote audio outbox. The get-files tests assert them against downloaded files. The update-documents tests write them into a local outbox and then check them in the updated note. If anyone edits the wording in one place, the tests drift apart and fail in confusing ways. The transcript text should be defined once, next to the other shared fixture identifiers, and every test should use that single definition.

Right now StandIn keeps DOCUMENT_ID, AUDIO_ID_1 and AUDIO_ID_2 as shared constants, but the transcript bodies are still repeated as raw strings. In Job03_UpdateDocumentsTests, the Transcripts helper writes "outbox/<id>/<audio>.txt" files with those literals and then builds the AudioFiles object through F00150_GetFiles_Server_Remote_CreateAudioFilesXMLFromRemoteOutbox. The note test then checks that each Inline:Object, selected by ObjectName, has the same text as its InnerText. Job01_GetFilesTests reads the downloaded .txt files and compares them with the same literals. StandIn's constructor writes them into "Audio/Outbox". So one fact lives in three files with no link between them. That is the whole problem: nothing is broken, but it is fragile.

My fix is to add two constants to StandIn beside the audio IDs, one for each transcript, and point every writer and asserter at them. The other option would be to have the tests read the text back from the fixture's data directory. I don't want that, because the tests would then be comparing the system's output with whatever happens to be on disk rather than with a known expectation. A compile-time constant keeps the expected value explicit and still lives in one place. I also keep the texts separate per audio ID instead of building them from a pattern. The tests need to tell the two objects apart, and distinct texts let the assertions catch a swapped mapping between an audio ID and its transcript.

In this file, both WriteFile calls in Transcripts and both InnerText assertions switch to the constants. Job01's two file-content assertions and StandIn's constructor writes change the same way. Everything else stays as it is: the Transcribed="true", Alias "Play Audio" and missing Class checks, the signature-date regex, and the transcriber name. It is still worth a project-wide search for any other copy of these sentences, in other test classes or sample data, so that none is left behind.

No behaviour changes, so no new test is needed. The existing tests should pass unchanged, and they still verify what matters: each transcript ends up under the right ObjectName, and the downloaded files match what the fixture placed remotely. I need to keep the values byte-for-byte identical, including the trailing periods, because the assertions compare exact strings.